Opening the debug score panel shows sliders that are supposed to replace the speech-recognition scores, but the values set there do not reliably take effect on the next spoken answer. Opening the panel should turn that override on, so testers can force a known score.

The DebugScore panel resets PlayData's debug pronunciation, impression and fluency values to 100 and clears the hidden-choice flag. Its summary says the slider values replace the Julius scores whenever the debug answer count is not -1. Nothing in that reset touches isDebugSayItAnswerCount, though, so if the count is -1, opening the panel changes the sliders and nothing else. Rather than adding a separate toggle, I want opening the panel to set the count to 0, which turns the override path on. I will also update the class summary to say this.

The existing test taps ScenarioDebugButton, checks that the pronunciation slider reads 100, and closes the panel. I will extend it to swipe the pronunciation, impression and fluency sliders left before closing. Then it says "Hello", waits, and asserts that PlayData.Instance.Score is 0. That pins down that the panel's values decide the score whatever is spoken. I will probably need to confirm that a left swipe drives each slider to its minimum and that Score comes out as 0 when all three are 0.